Several back-office settings classes have no test coverage today. These are bank cards, no-discount rules, SMS templates, scale config, stock-take areas, accounting months, service fee items and the error log. A regression in any of their save or read paths would go unnoticed until a shop hits it. I want tests that pin down how each one behaves against the local test database. Saves should replace the stored list where that is intended, reads should return what was written, and guarded writes should fail when their preconditions are missing. That way later refactoring of these classes is safe to do.

The test class already covers stock-in, shop queries and classifications. It has an `Exec` helper for raw SQL setup and a `Rows` helper that turns a logic object's `OutParameter` into a DataTable through `XMLDataSetConverter.XMLToDataTable`. Most of the settings classes I want to cover take XML input shaped like a serialized DataTable. Building those strings by hand in each test would be noisy, so I'll add a small `Xml(columns, rows...)` helper. It builds a DataTable named "Table" with string columns, adds the rows, and calls `XMLDataSetConverter.DataTableToXML(dt, true)`. Some behaviour, like accounting months and the error log, doesn't have a convenient read method. For those I'll add a `Query` helper that runs `SqlDB().ExecQuerySqlLocal` and asserts a non-null table, passing the error string as the failure message.

The main thing to pin down for the list-style saves is replace semantics. For `BankInfo.SaveBankInfo`, I save two cards and then one. `Get` should then return only the second save. `NoSaleOffSet.Save` is keyed by shop, so a re-save for S01 must leave S02's rule alone. I'll check S01 has exactly two rules afterwards, including W03, and that S02 still reports W01. That second check reads the `itemcode` column from `Get` while `GetAll` exposes `pbm`. That naming difference is probably intentional in the queries and still needs a look when I run it. `ServiceFeeProject.Save` should likewise hold exactly the posted items. `Get("F02")` should filter to one row with value 80, and `Get()` should return both.

For `SmsModelConfig.UpdateSmsModel`, I seed id 1 directly and update it through an `Xml2Map` payload. Then I update a non-existent id 2 and expect success with no insert. The table must still have one row, with the new content and step 2. This checks the method is really an update, not an upsert.

`eScaleConfig.SeteScaleConfig` takes a pipe-delimited string. The interesting edges are a string with too few fields and a missing config row. Both should return false. So I call it before inserting the `eScaleConfigTBL` row, then with a two-field string. Then I insert the row and expect the ten-field string to save, with IP and HostName read back.

`CheckRangeSet` stores areas by name and shop. Saving A and B separately should give two rows for A via `GetRangeData`, and two distinct names via `GetRangeName`. Deleting A for S01 should leave only B. The two saves use different optional columns (Stocks versus Sales), and one row has an empty Stocks value. That exercises the save with partial column sets.

`FinanceMonthInfo.Add("20240115", "1")` should produce twelve accounting months. I'll check `GetFirst` starts on 20240115 with an end date of 2024-02-14, which pins the month-boundary arithmetic. `Delete` should then clear the table. Last, `SysErrorLog.Add("disk full", 3)` should write one row with that message, source 3 and error code -1. I'll read it back with `Query`. These rely on the fixture resetting the database between tests, which the existing tests already assume. No production code changes are needed.